The test helper that builds fully populated entities for the database tests sets every numeric property to 1, including the publication key. Those rows then land in publication 1 and mix with another test's publication rows, so that test sees extra data. Filled entities should carry a publication key that no real publication uses.

Filled<T> walks the properties of a new entity. Strings become "x" plus the property name, long, int, short and double become 1, and DateTime becomes now. The summary also notes that deleted marks are 0. PublicationKey is just another number under that rule, so every filled row gets key 1. A test that works with a real publication, probably one keyed 1, then picks up these stray rows along with its own. That is a coupling between tests that only shows up depending on run order.

I'll special-case PublicationKey by name and give it -7, since no publication has a negative key. The check must come before the generic numeric branch, or that branch wins. I'll use Convert.ChangeType against the underlying type so it works whether the key is nullable, int or long. I'll update the summary to mention the -7 and add a comment explaining the choice. A test should check that a filled entity's PublicationKey is -7, and that a publication-1 query does not return filled rows.